Generated entity classes such as ProductInventory name each instance from a per-class counter that the finalizer decrements. Once an old object is collected, a new instance can get the same name as one still alive. Instance names should never repeat within a type.

Today each entity's constructor increments a static InstanceCount and builds instanceName from schema_name, name and that count, for example Production_ProductInventory_1. The finalizer decrements the count. Collection timing is not predictable, so after an older object is finalized the next constructor can hand out a suffix that a live instance already holds. Names then collide, and behaviour depends on when the garbage collector runs. I could have tried to track which numbers are free, but the simplest guarantee is a counter that only goes up. I will delete the finalizer, which also means these objects no longer need a finalization pass.

The same pattern appears in many generated classes across the Person, Production, Sales, Purchasing, HumanResources and dbo namespaces. Each one needs its finalizer removed, and any comments that describe the decrement need correcting, including the one in this constructor. The increment itself is not atomic, so concurrent construction could still repeat a number; that probably needs a separate look. A test should create two instances, drop the first, force a collection, create a third, and check that its suffix is new.